Parse-failure reports from the IFC entity readers are logged with `Messages.Type.ERROR`. That all-caps member name does not fit the PascalCase style the rest of the library uses for its public API. It also makes calling code look out of place next to ordinary .NET enums. The error severity should be named `Messages.Type.Error`, and every reader for every schema should report attribute parse failures under it. The message text, the failure flag and the fallback values must stay exactly as they are, so that only the spelling of the severity changes for callers and handlers.

Each generated reader, here the one for `IfcSpatialZone` in `NotIfc.Ifc4x3Add2`, walks the attribute list in the same way. It takes `data[i]` when `data.Count` is large enough, otherwise `"$"`, and tries `ImportIO.TryFromIfcString`. On failure it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the unparsable string. It then substitutes a `DataEntry.Null` entry: `NotIfc.IfcId.Null` for references, and `IfcSpatialZoneTypeEnum.NULL` for the predefined type. The only thing I want to touch in all of that is the severity identifier.

The need is naming consistency. `ERROR` reads like a C macro or a Java constant. Public enum members in .NET are PascalCase, and anyone writing a handler that switches on `Messages.Type` currently has to spell this one member differently from the convention. I am renaming the member to `Error` and following it through to every call site.

One option would be to keep `ERROR` as an obsolete alias, so existing callers compile with a warning. I would rather update the call sites directly. Almost all of them live in generated readers, and the same pattern shows up in `IfcSpatialZoneType`, in `IfcProfileDef` and in the `NotIfc.Ifc4` copy of `IfcSpatialZone`. An alias would also leave two names for one value, which shows up awkwardly in switch statements and in `ToString`. Because the readers are produced from templates, the generator probably needs the same edit, or the old name comes back on the next regeneration. I need to check that. Several more files use the pattern, so I will search the whole solution for `Messages.Type.ERROR` rather than trust any list I have in my head.

Edge cases are mostly about what depends on the name as text. If any handler, log formatter or config parses or prints `Messages.Type` through `ToString` or `Enum.Parse`, its output changes from "ERROR" to "Error". That needs a look, together with any tests that compare formatted log lines. I also want to check whether other members of `Messages.Type`, such as warnings or info, are still all-caps. Renaming only one of them would leave the enum half converted. Within these readers nothing else moves. The message strings, the `ok` and `isGood` flags and the Null fallbacks all stay the same.

Across schemas the generated code differs in style. The `IfcSpatialZone` and `IfcSpatialZoneType` readers in `Ifc4x3Add2` use interpolated strings with `nameof`, `IfcProfileDef` concatenates literal names, and the `Ifc4` reader concatenates with `str` and `success`. The rename is the same in all three, so I will not take this chance to unify those styles. That would turn a mechanical rename into a behavioural review.

For tests, I want a malformed attribute fed to one of these readers, for example a bad predefined type on `IfcSpatialZone`. The test should check three things: the handler receives severity `Messages.Type.Error`, the message text is unchanged ("IfcSpatialZone #id : Cannot parse ..."), and the returned tuple has a false flag alongside an instance whose failed field is a Null entry. A second malformed field in the same record should still produce its own report, which confirms parsing continues after the first failure. A clean build after the search also serves as a check that no reference to the old name is left.